Several identifiers across the game scripts are misspelled. One is the GameHUD field that tracks HP bar smoothing velocity. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The misspelled names should be corrected everywhere they appear, with no change in behaviour.

In GameHUD, the protected float m_RefVeloctiy holds the velocity state for Mathf.SmoothDamp. SmoothDamp eases imgFillHP.fillAmount toward Player's HPPercentage over .15f. The name is a plain typo. Obstacle already uses the correct spelling m_RefVelocity for the same role, so matching it keeps the codebase consistent. I'm renaming the field and its single ref use inside the HUD update. It is protected, so a subclass of GameHUD could reference it. That still needs a quick search before I finish.

This is part of a wider typo sweep. Player's CurrenPos becomes CurrentPos in Rocket and Obstacle. GetUpradeCost becomes GetUpgradeCost in WeaponDetail. Warning's spritesAniamtion and EnergyManager's numSeccond are fixed as well. The declarations of CurrentPos and GetUpgradeCost live elsewhere and must be renamed together with their callers. No logic changes, so the real check is that the project compiles. The HP bar should still ease toward the current HP exactly as before.